The tests build a GL or Cobalt device by repeating, step by step, the long initialisation chain that `RemoteProgramming.connectPribor` runs. The copies have already drifted: one stops after the users array, the other continues through journal, schedules and more. I want device construction in the tests to match the connection path exactly, so the tests stay faithful when that path changes.

The GL configuration test calls `_arrRaznoe`, adds two entries to `_listKomm`, and then calls a long series of methods. That series includes `createButtons`, sets `_arrByteTemp` to a 5-byte array, and covers the field, line, key, partition, RR, modem, users, journal, schedule, holiday, structure and object builders. It also sets `_waitNumberDevice` to 0. The other test's helper copies only the first part of that chain and stops after `createArrUsers(0)`. Both are hand-copied from `connectPribor`, so neither is guaranteed to match it. My plan is to move the full sequence into one public method on `Pribor`, called `initPribor`, let `connectPribor` use it, and have both tests call it. I prefer this over keeping the copies and syncing them by hand, because manual syncing is exactly what has already failed.

One ordering detail needs care. The tests now fill `_listKomm` before the single call, and `_arrRaznoe` runs inside it. So I need to confirm that `_arrRaznoe` does not clear or replace `_listKomm`, and that `createButtons` still sees those two entries. The shorter helper will now also run the journal, schedule and object builders for both GL and Cobalt. Those builders probably need to work from that state. The tests should still pin down that `autoSet` appears in `_arrFieldGen`, that the line and key catalogues are non-empty, and that the image converts both ways.